The markers that open and close a report procedure's script are empty strings. Any code that looks for them, or wraps and unwraps the stored script with them, has nothing to match. Report procedures cannot be delimited reliably. The markers need real, distinct text so the start and end of a script can be found.

RPT_START_PROCEDURE_DELIMITER and RPT_END_PROCEDURE_DELIMITER are both empty right now. An empty marker matches at position zero of any string, or matches everywhere, depending on how the caller searches. Splitting or trimming a stored procedure script on these markers therefore gives nonsense or does nothing. I'll give them distinct literal values, 'INICIO' and 'FIN', with the single quotes kept inside the string. That way they read as a quoted token and are unlikely to appear by accident in ordinary report SQL. The Spanish words match the other constants in this block.

I still need to check every caller of these constants. They must handle the quotes inside the text, and any text already stored with empty markers needs a look. A test should save a report whose procedure text is wrapped in the markers and confirm that the body is extracted intact, with no stray marker text left on either end.